The tests for the document-line rules leave two behaviours unchecked. The first is swapping the article on a line that already exists. Without the keep-data option the line should drop its old price, discounts and sales account and take the new article's values. With the option it should keep its own figures and take only the new article's record and description. The second is the automatic purchase lot, which should follow the format set in the general parameters and should not be proposed for articles whose purchase lots are chosen manually. Both need tests so regressions are caught, and the class summary should list them.

The test class checks the line rules that the documents screen asks of the engine (BelteFen.DocModel): kit components follow their line, tariff recalculation, the VAT-included flag of the tariff, and price weighting after saving. Its summary lists exactly those. Two things the screen relies on have no coverage. One is `DocModel.CambioArticuloEnLineaExistente(linea, conservar)`, called when the user changes the article on an existing line. The other is `OAS.LoteAutomaticoCompras`, which proposes a lot for purchase entries. I'll add tests for both and widen the summary to say the rules come from the engine and from OAS.

For the article change I need an albaran with a line that already carries data: article "B2", old description "Anterior", a gross price, a first discount and a sales account "70000001". The session then serves a new article record for "B2" whose description is "Nuevo" and which has no account. I'll put that in a helper, `AlbaranConLineaCambiada`, that hands back the line through an out parameter, so both cases start from the same state. A second helper, `SesionConArticuloNuevo`, sets up the session. It fills "Articulos/DatosParaDocumento" with a serialized `RespuestaArticulosParaDocumento`. It also sets "Series_facturas_venta" to an empty list and refreshes `OAS.colSeriesFacturasVenta`, probably because the change path resolves an invoice series and would otherwise hit an empty cache. I still need to confirm that this is the only lookup the path does.

Keeping the same code "B2" is deliberate. It tests whether the rule re-reads the record and reapplies defaults, and it does not depend on code-change detection. With `conservar` false I expect the call's result to be Ok, the description to become "Nuevo", and the gross price and first discount to be zero. The document has no person, so no tariff supplies a price. The account should be null because the new record has none. That null check is the one most likely to catch a stale account carried over. With `conservar` true the description and `ArticuloEty.Codigo` come from the new record. Price 9, discount 5 and the account stay as they were. Comparing tuples keeps the kept-data case to a couple of assertions.

For the lot I fill "ArticulosNombre/view" with two articles: "A1", whose purchase lot selection is automatic, and "M1", whose selection is manual. Both have usual warehouse "01". I refresh `OAS.colArticulos` and set `ParametrosGenerales` to automatic entry lots with the series/number format. Calling with series "A", number "15", quantity 30 and a fixed date should give lot "A/15" in warehouse "01" with quantity 30. For "M1" it should give null.

Edge cases to keep in mind. `ParametrosGenerales` is static state. The earlier test in this class resets it to null in a finally block. The lot test sets it inside a `using` on `SesionPrueba`, so I need to check whether disposing the session clears it, or add the same reset. Static collections refreshed in one test may leak into others if tests run in parallel within this class. Under xUnit that is serial by default, but other classes touching OAS may share state. That is worth a look.

No production code needs to change for this. These tests pin down behaviour that is already intended, so if one fails, that is the finding. What they fix is the reset of price, discount and account when data is not kept, the preservation of that data when it is, the series/number lot format, and that manual-lot articles get no proposal.